Two notice jobs misbehave. When an office's name is changed (job 7) and the user agrees to rename the office as well, the printed change form should show the office's new name. It should also print correctly for an office whose city is known. Separately, a full-time broker change saved with neither a before nor an after staff member chosen should be refused. The user should see "変更前あるいは変更後の職員を選択してください", the form should stay open, and nothing should be stored. Both need tests so the printed form and the stored data can be trusted.

The `Change` helper in these tests opens a hub, presses a button, fills the sub-form's controls and reopens it to check the last value. It always answers the confirmation it meets with `DialogResult.No`. That suits the trade-name and license changes already covered. For an office name change, though, the interesting path is the one where the user says yes and the office itself is renamed. Only then does the printed form have a new office name to show. With No hard-coded, that path cannot be reached from the tests at all.

I will give `Change` an `answer As DialogResult` argument placed before the `ParamArray`. It is passed through to `RunUI` where `DialogResult.No` sits today. I prefer this to a second helper or an optional argument because a `ParamArray` must come last, and an optional argument in front of it would be awkward. Also, every caller should state the answer it gives. The existing hub theory passes `DialogResult.No`, so its behaviour does not change. The print theory picks `DialogResult.Yes` only when `modType` is "7". I would rather not widen its `InlineData` with another column for one case.

The new print case uses `frmNewModDoc`, `cmdOfficeNM`, selects office 21 in `cmbOfficeNM` and types 芝営業所 into `txtOfficeNMAft`. It expects mod type 7 and that `PrintNewest` contains the new name. Office 21 has `CityCD` 13103, and nothing in the setup puts that city into `TB_City`. The print of an office probably looks up the prefecture and city for the address, so I seed `TB_City` with 13103, 東京都, 港区, prefecture 13. Otherwise the print may fail or come out incomplete. On the product side, the print path still needs a look. I need to confirm it reads the office's current name after a rename rather than a stale value, and that the rename really happens on Yes. I expect the fixture rebuilds its data per test, so renaming office 21 should not leak into other tests. That is worth confirming.

The second problem is in `frmNewModDocSubTrading`. With `btnEvent` set to `_Add` and an `pAttachCD`, choosing only an office and pressing `cmdSaveClose` should not save anything. It should show the message 変更前あるいは変更後の職員を選択してください and stay open. I will check that the save path validates the staff selection before writing to `TB_NewModModDocSub`, and add the check if it does not. The check should refuse only when both before and after staff are empty, matching the wording "あるいは". A change that names just one side is still valid.

The test for that drives the form through `RunUI`. It sets `btnEvent` and `pAttachCD` = 999 before `ShowDialog`, then selects office 21 and clicks save. It asserts that `frm.Visible` is still true, which proves the form did not close, and then closes it itself. Afterwards it checks that the first captured message box is the exact text above. It also checks that `TB_NewModModDocSub` has no rows with `AttachCD` 999. I chose 999 because no fixture row uses it, so an empty result means nothing was written.

Together the tests pin down three things. The office rename is printed with the new name. The answer to the confirmation is an explicit input rather than an accident of the helper. And the broker change is refused with its message and leaves no trace in the database.